The config-reading section of this setting control stores the maximum power, maximum current, minimum current and output channel count in locals named o_, q_, r_ and s_. Later code, including the per-channel current loop, uses those letters, so a reader has to trace back to see what each one holds. Similar unclear names appear elsewhere in the setting code. I want these names to say what they hold, with no change in behaviour, so the loop bound and the value handling can be checked at a glance.

Right now the Config Setting region reads three UInt16 values and one Byte through rwBankInfo, keeps each in a one-letter local, and copies its ToString() into the matching property's Value. The Byte s_ is then reused as the upper bound of the loop that fills tempCurrentValueArray and channelCurrentPropertyArray. The names themselves cause nothing wrong at runtime. The problem is that "i < s_" says nothing, and the comment above the loop has to explain that the bound is the channel count read from the driver. The letters also skip p, which makes them look like leftovers from something else and not a deliberate scheme.

I'll name each local after the property it feeds, with a trailing underscore: maximumPower_, maximumCurrent_, minimumCurrent_ and outputChannelNumber_. That keeps them apart from the fields of the same name without inventing new terms. I considered dropping the locals and assigning straight to Value, but outputChannelNumber_ is still needed as the loop bound, and keeping all four in the same form reads more evenly. Types, the read calls, the assignments and the loop body stay exactly as they are. Only the identifiers and the one reference in the for condition change. The existing comments about array sizing and the loop bound stay as they are.

Some nearby code has the same kind of naming problem. In the curve-setting code, a local called ntcValue actually holds the converted minimum-level store value, so it becomes minLevelStoreValue. A doc comment that refers to the previous bank as "aa" should say bank4. Since this is a pure rename, the tests to rely on are the ones that already exist. Reading a config should fill the same property values and the same number of channel entries as before, and a build should show no references left to the old names.